Under Mono, several dialogs in the CAN editor render with controls cut off. The input item dialog (opened when adding a tile) loses its lower and right-hand controls: the colour box, threshold field, error label and the rate and max/min calculation buttons. The copy-channel and sort dialogs lose their rightmost controls, such as the source label, threshold checkbox, order combo and explanation text. Users cannot see or reach these controls. Every dialog needs to show all of its controls fully, and the tests should catch any regression.

These dialogs appear to scale by font, and under Mono the substitute font is wider. Their child controls grow with that scaling, but the user control that holds them probably keeps its designed size. Children near the bottom or right edge then fall outside the user control's client area and get clipped. A child can also sit fully inside its own parent while that parent is clipped by its container. So the check cannot look only at each control's direct parent.

For the test I want a helper that takes a dialog and a list of control names, finds each one with the existing Find<Control>, and walks up the Parent chain to the dialog. At each step it checks that the parent's ClientRectangle contains the child's Bounds. Any name that fails at some level counts as cut. Returning the failing names, not a bool, makes Assert.Empty show exactly which controls are hidden. Comparing on-screen sizes or font metrics would be brittle across platforms. Containment in client rectangles is the real condition and holds on any runtime.

The tests open each dialog the same way the list does: AddTile_Click for InputItemForm, and RightMenuItemPatch_Click and RightMenuItemSort_Click for CopyChForm and SortForm after setting one channel and selecting row 0. Inside the Answer callback I capture the cut names, then cancel through the dialog's own handler. For SortForm that handler is buttonCancel_Click, not CancelBtn_Click. The names to check are the lowest and rightmost controls, because they are the ones clipped first. The fix itself belongs in the dialogs' layout, so the user control grows with its children. That work is still needed.